Buying a Fuel Pack in the hangar shop extends the game by a day, but buying any other item afterwards extends it again, so the bonus stacks with every purchase. A Fuel Pack's extra time should count exactly once for as long as it is owned, no matter what else is bought. Otherwise players can inflate the game length.

Today `UpdateAffectedShipValues` resets the per-item bonuses with `initVals()` and then walks the inventory. For items of type `gameTime` it adds `value.amount` straight onto `GameLength`. Strength, speed and armor are rebuilt from zero on each pass, but `GameLength` is a running total that never gets reset. Each recompute, probably triggered by every purchase, adds the Fuel Pack's days again. My fix is to track the inventory's contribution in a new `affectedGameTime` field on `AffectedShipValues`. Before `initVals()` zeroes it, I subtract the old value from `GameLength`, add up the new contribution while walking the inventory, and then add it back. I keep `GameLength` as the stored value instead of adding a separate base length, because other code probably reads and saves it directly. This also removes the days if the pack leaves the inventory.

The hangar shop test should buy the Fuel Pack first and check that `GameLength` goes up by one. It then buys the Storage Faciliating Program and checks that `GameLength` is still one higher. The extra purchase spends the remaining credits, so the expected balance drops from 10 to 0 in both places the test checks it.